The doc comment on the VersionVerdict record's UpgradeUrl describes it as the 'View Updates' target on the console's downloads page. That wording no longer matches the panel's Upgrade button. The comment should describe the URL neutrally, as the Upgrade button's target, so readers aren't misled. The file also carries a stray using directive that should go.

VersionVerdict is a small sealed record with Gate, Title, Body and UpgradeUrl. Its XML doc says UpgradeUrl is the "'View Updates' target - the console's downloads page". The sibling stage-view summary is being reworded around the panel, meaning the status row, notice, callout, radios, progress bar and footer buttons painted by PalettePanel.ApplyStageView. This comment is now a stale label. It names a button caption and a destination, and either can drift. I'm making it say only what the field is: the target of the Upgrade button. That avoids baking in page names, which are probably chosen by whoever fills in the record.

The file starts with "using System.Linq;", and nothing in the record appears to need it. I'm dropping that line along with the blank line after it. The companion file is also losing a now-unused using, Microsoft.Win32.

None of this changes behaviour. The only check is that the file still compiles without System.Linq. I'll confirm nothing further down uses LINQ before I remove it.